Copying a CMatlabCommonAttributes object shares its inputs array with the source, so changing an input type on the original after cloning also changes the copy. A copy should be independent: later edits to either object must leave the other's input types as they were.

The copy constructor of CMatlabCommonAttributes assigns attributes.m_aeInputs straight into m_aeInputs. Both objects then hold the same InputTypes array, and the summary comment states this sharing outright. Clone probably goes through this constructor, since the test casts matlab.Clone() to CMatlabCommonAttributes. So writing matlab.Inputs[2] after cloning changes the copy too, which defeats the point of taking a copy. The other fields are strings and counts and can be assigned directly. Only the array carries shared state.

InputTypes is an enum, so a shallow Clone of the array gives a fully independent copy and no deeper copying is needed. If m_aeInputs can ever be null, Clone would throw where the old assignment did not. I still need to check whether the constructors always set it. m_iNumberOfInputs is copied as before. The summary comment has to be rewritten to say the array is copied. The test should clone, then change one input type on the original, then write and read back the copy. It should assert that the reloaded input types match the values from before the change.